In the circle fraction code that computes the two candidate rotations, one angle goes through a float copy of `currentNumerator` whose name suggests it belongs to the part being removed. That misleads readers. The code should read plainly while keeping the same angles.

Right after the PGCD reduction of `remove_currentNumerator`, the code declares `finalRemove_currentNumerator` and assigns it `currentNumerator`. Its only use is in `angle`, where it is multiplied by `360.0f / remove_currentDenominator`. The name says "remove" but the value comes from the current part, not the removed one. Anyone checking whether the two candidate rotations are built symmetrically has to stop and work out which numerator is meant. The comment describes one rotation past the other's start by this part's width, and that matches the current numerator over the removed part's denominator. So the value is what it should be; only the label is wrong.

I'll use `currentNumerator` directly in the `angle` expression and drop the local. The left factor is already a float, so the product should be a float whether `currentNumerator` is an int or a float. The result should not change, though its declared type is worth a quick check. A fix in the other direction, renaming the local, would keep a copy that adds nothing. Nothing else in the method reads the variable. A test should pin the `angle` and `remove_angle` values for a few numerator and denominator pairs, including a wrap past 360 and a negative `remove_angle`, so they stay the same after the change.